When the toolpath is assembled group by group, the state handed from one object group to the next should be the accumulated net turn and the active tool. Each group should continue from where the previous one left off, so rotation and tool state stay consistent across the whole job.

The ordering loop walks `BuildGroups(objects, S.ByObject)` serially. It builds a new `Emitter` per group and threads three values through `Run` by reference: the last position `cur`, a double `curZ` and an int `carry`. `cur` is clearly right. `curZ` and `carry` both start at zero, and their names do not describe what the loop needs to carry between groups. It needs the running net turn and the currently loaded tool. Without those, each group probably judges rotation wind-up and tool selection as if the job had just started.

I want to keep the by-reference threading, because assembly is serial global state and the existing pattern already fits. So I keep the shapes, a double and an int, and make them `netTurn` and `tool`, both starting at zero. `Emitter.Run`'s parameters need a look so they agree in meaning with these arguments. Tool zero may stand for no tool loaded, which I should confirm. A test should cover two or more groups and check that the turn total and the tool carry over rather than reset at each group boundary.